In the view model that loads PFM transactions, the statements that end a load sit at the same indentation as the `if` that guards them. They reset IsLoading, recompute IsEmpty, and set ShowError and ErrorMessage on the main thread. It looks as if they run on every load, when they only run for the latest one. I want the layout to match the real structure without changing behaviour, so readers stop misjudging what a stale load does.

At the end of a load, the code checks `ReferenceEquals(CancellationTokenSource, ownTokenSource)`. Only if that holds does it set IsLoading to false and set IsEmpty from whether `_PfmTransactionModels` is null or empty. It then posts an action through `_mainThreadService.BeginInvokeOnMainThreadSafely`. That action reads the `UserLoginErrorForNetworth` preference and sets ShowError and ErrorMessage from it or from `hadError`. The braces are correct, but the body is flush with the `if` line. Someone skimming can easily think a superseded load still clears the spinner or overwrites the error state. This area is about cancellation, so that misreading is risky.

I am only re-indenting the block one level, including the lambda and its comments. I could invert the condition into an early return, but that changes control flow around whatever follows and makes the change harder to review. Indentation alone keeps the semantics identical and the change trivially checkable. The same kind of misaligned-block cleanup probably fits nearby view models too, and a few appear to be getting the same treatment. No tests need new behaviour. Existing tests should still pass unchanged. If none exists, a test is worth having: when a newer load replaces the token source, the older load must leave IsLoading, IsEmpty and ShowError untouched.